The test session that answers the installer's dialogs can miss a form that is hidden and shown again. A form it already answered stays marked as answered, so its new message is not recorded or answered. Every appearance of a dialog should be answered and recorded.

Today `Repondre` prunes `Repondues` only at the start of each pass, dropping forms that are no longer visible. It then adds each visible form it handles. If a form hides and becomes visible again between two passes, the pass never sees it hidden. `Repondues.Add` returns False, the form is skipped, and its new text probably never reaches `Vus`. The installer likely reuses one message form for several `DialogMessage` steps, which fits this pattern.

Rather than polling visibility, I'll drop the form from the set when its visibility actually changes. When a form is first answered, I attach a `VisibleChanged` handler. Because a form is only added while visible, the next change is it going hidden or closing. The handler removes the form from `Repondues` and unhooks itself, so re-adding the form later does not stack handlers. Tests should pin down the full sequence in `Vus`, including repeated messages and the final one.